On a DV unit, picking a steam coil, an electric heater or the two-pipe option as the heating selection does not give a usable heating rating, and the heating does not reliably show up on the detailed performance printout or in the electrical data. Steam should rate from the steam table at the entered pressure. Electric heat should rate from its kW and add its amps to the unit's MCA and MOP. Two-pipe should rate heating through the chilled-water coil at the heating water temperature. Each should then print its heating row. Quotes built on these options are wrong or incomplete today.

The configurator's Performance tab handles a DV with a chilled-water coil and a hot-water heating coil. The other heating codes for DV are a different story: "S" for steam, "E" for electric and "P" for two-pipe. Recalculating with them probably leaves the heating fields empty or filled with hot-water figures. The detailed performance report probably hides its heating label because nothing marks the unit as having heat. I want each of these options to produce a real rating, to survive AcceptUnit, and to reach the printout and the electrical data.

For steam, the rating should come from the steam table at the job's steam pressure. Performance should show "Steam Pressure (psig):" in place of the GPM caption, with the pressure carried over from the job. At 5 psig, 60 °F EDB and the proposed 600 CFM, which is 612 SCFM, the expected capacity is 0.5 × 0.612 × (227 − 60), or about 51.1 MBH. The leaving air is 60 + 0.5 × 167 / 1.08, or 137.3 °F. I'll pin the total load as 51100 and the LDB as 137.3 so that a wrong standard-air correction or steam temperature shows up at once.

Electric heat is simpler thermally: 5 kW × 3412 gives 17060 Btu/h, and the EWT caption should read "KW:". The real risk is electrical. The heater's amps have to reach ElectricData. At 115/1/60 that is 5000 / 115, or 43.5 A. MCA becomes 1.25 × (7.6 + 43.5), or 63.8 A. The MOP formula, 2.25 × 7.6 + 43.5, gives 60.6, which is below the MCA. So the selection has to step up to the next fuse above the MCA, which is 70 A, and not round 60.6 to a size smaller than the MCA. That edge case is exactly what the test should hold, by checking EHFLA(1), MCA(1) and MOPD(1) on Voltage1.

Two-pipe is the subtle one. There is no separate heating coil, so the heating must run through the chilled-water coil's own model. Reusing the hot-water coil path would be the obvious shortcut, but it would rate the wrong geometry. I'll assert that CoilConfig reads "2 Pipe" and that Coil2 uses WaterCoil.chx with 2 rows. It should take the heating EWT of 180 and keep the coil's water flow of 6.25 GPM. A positive total load must also appear. This checks that the rating uses the cooling coil's selection at heating conditions and does not invent a heating coil.

For all three tests the setup is the same, so I'll factor it into one private helper. It sets the job's design conditions: 80/67 cooling, 45 EWT, 60 °F heating EDB, 180 EWT, no glycol and 5 psig steam. It mirrors the globals gDCoolEDB, gDCoolEWB and gDHeatEDB that the configurator reads, and resets gLineItemID. Then it picks the model-code sequence with the heating code swapped in and switches to the Performance tab. Each test sets gbAddByModelCode and clears it in a Finally block, like the existing tests in this file.

On the production side, the configurator's recalc and the caption switching need a look for each heat type. So do the accept path that writes the coil config and heating data to the line item, the electrical calculation for EHFLA, MCA and MOPD, and rptDetailPerf's rule for showing lblHeating. Beyond the numbers, the tests should confirm that AcceptUnit returns true for each option, and that for steam and two-pipe the report actually shows its heating row after running.